The UI state machine no longer builds against the shared alert definitions. When sampling ends or the dialog is cancelled while connected to an amplifier, it clears the operation-mode alert with an alert level the shared enum does not define. The clear should use the enum's real "no alert" level, so the project builds and the alert actually gets cleared.

In both places in this state class, when OperationMode is ConnectedToAmplifier, the code calls SetAlert with a CfmAlertItemOperationMode built from ECfmAlertLevel.NoAlerts and ECfmOperationModeSubstage.None. One call goes through studyClient and the other through studyConnection. ECfmAlertLevel has no NoAlerts member. Its "nothing to report" value is NoAlert. The enum also has cfmAlertLevel_None, but its summary says the cfmAlertLevel_ values grade alert categories. NoAlert is the bottom of the plain level scale, so it is the right value for clearing an alert. I use NoAlert in both calls. The rest of each branch stays as it is, including the later ChangeState to NotSamplingNavigation.

The same stale name shows up in a sibling state class. The archiver has the same kind of mismatch: it uses ECfmAlertLevel.None, ECfmArchivistAlertReason.None and ECfmLocationMediumState.Ready, where the enums define NoAlert, NoAlert and Present. Those need the same treatment. I still need to check two more things. The shared CfmAlertItemOperationMode class needs a constructor that takes a level and a substage, and ECfmOperationModeSubstage has to be defined somewhere, or these calls still won't compile. A test should check that leaving this state while connected to an amplifier sends an alert whose AlertLevel is NoAlert.